When a card payment through the Pepper terminal succeeds, the form records no result. Neither the success nor the failure path runs, so a completed card payment is not treated as paid. A successful terminal transaction should be handled as a success, the same way a failed one is handled as a failure.

Right now the call to clsVariablen.PepperHandler.EftTrx only has a branch for a false return. In that case TrxUnSuccess is marshalled to the UI thread with BeginInvoke when InvokeRequired is true, and called directly otherwise. The existing comment says it plainly: on a true return nothing is posted, trxOK and trxNotOK both stay false, and OK writes no result. So a payment the terminal approved ends up looking undecided. The fix is to add the matching else branch that dispatches TrxSuccess through PepperTrxSuccessDelegate, using the same InvokeRequired pattern so the UI thread rule holds either way. The comment describing the gap then goes away.

I still need to check that TrxSuccess exists, that its delegate signature matches, and that TrxSuccess sets trxOK the way TrxUnSuccess presumably sets trxNotOK. I also need to confirm that nothing else, such as a Pepper callback, already calls TrxSuccess after a successful EftTrx, because that would record the result twice. A test should cover three things: a true return leads to one TrxSuccess, a false return still leads to TrxUnSuccess, and both hold whether or not the call starts off the UI thread. It should cover CHF and EUR alike.